The layout settings screens leak GDI resources. Every time a position value is checked, or the allowed-range message is built, a temporary 1-point font is created to measure label text and is never released. The frame-drawing code also leaves a brush behind each time it runs, and a label whose font is shrunk keeps its old font alive. After a lot of editing, the GDI handle count keeps growing, and that can eventually cause drawing failures or crashes. Please make these text measurements and drawing operations release what they allocate. The validation results and the range messages must stay exactly the same.

Right now each bounds check builds its font inline, with calls like `common.GetTextHeight(new Font(label.Font.Name, 1, label.Font.Style), label.Text)`. These checks cover `lblReceivedName`, `lblSendAddress1`, `lblSendAddress2`, `lblReceivedAddress1`, `lblReceivedAddress2` and `lblSendName`. The same pattern appears in `ReturnMessageUpDown` and in `MaxHeight`. That 1-point `Font` is never disposed. The measurement only needs the family name and style, since the size is always 1. So the cleanest fix is to change `GetTextHeight` to take the name and style and own the font's lifetime itself. Callers then cannot leak it. Wrapping every call site in `using` would also work, but it spreads boilerplate across many places and invites the next caller to forget.

For `GetTextWidth` I have only one caller, so I keep its `Font` parameter. I create the 1-point font in a `using` block around that one call. That is a smaller change, and the result is the same. The border-drawing helpers build `new Pen(new SolidBrush(color), 2)`, and that orphans the brush. Passing the colour straight to `new Pen(color, 2)` removes the brush entirely. The `using` on the pen already handles the pen itself.

Where a label's font is clamped down to the size of `lblReceivedAddress1` or `lblSendAddress1`, I keep a reference to the previous font and dispose it after assigning the new one. There is one edge case I still need to check. If a label has no explicitly set font, WinForms probably hands back the parent's ambient font. Disposing that object would break the parent. I also have to confirm that no other control shares the same `Font` instance. Inside `GetTextHeight`, the font it creates has to be disposed before it returns, including on an exception path. Every caller in the other forms must move to the new signature at the same time, or the build fails.

A test should pin two things down. First, for a given name, style and text, `GetTextHeight` returns the same pixel height as before, so the thresholds and the "値の範囲" range strings do not shift. Second, running a validation, a redraw and a font clamp repeatedly should leave the process GDI object count flat, not growing.